When the enriched entry point is generated for a coded workflow, its using directives have to come through intact. A namespace whose name merely contains the letters "static", such as Acme.Ecstatic, must be kept as an ordinary using and not confused with a real using static. The generated file must also still parse cleanly. Otherwise workflows in such namespaces break.

The entrypoint generator, reached through IEntrypointCodeGeneratorServiceV2 and GenerateEnrichedEntryPoints, copies the workflow file's using directives into the file it writes. I want to pin down that it tells a plain using apart from a using static by the syntax, not by looking for "static" in the text. A check that matches text would probably drop, duplicate or rewrite a directive like using Acme.Ecstatic. I still need to look at how the generator handles usings today. Either way, a regression test is the right guard, because it checks the output whichever approach the generator relies on.

The test sits in ProjectModelTests next to the other generator tests. It writes a Process.cs that has both kinds of using and a [Workflow] method. It parses the entry point with SyntaxNodeExtensions.ParseEntryPoint and then generates the enriched file. It asserts that both directives appear word for word. It also asserts that the generated output has no parse diagnostics, which would catch a mangled directive that a text search alone could miss.